The quarterly statistics form stat_P1_0610013_2_00 currently takes the same type resolver as the r74 regional forms. That is wrong: the quarterly form shares its schema with the monthly 0610013 variant and should resolve activity types the way that group does. Reports on this form depend on getting it right.

In the factory's switch on allformsFormName, "stat_P1_0610013_2_00" sits in the first group of cases with the r74 forms such as stat_P1_0901001_2_00_r74. So the quarterly 0610013 form gets whatever resolver that group returns. The comment on the second group says the monthly and quarterly variants of form 0610013 share one schema (see StatisticsSchemaName). Yet only the monthly variant is listed in that group, next to stat_P1_0610020_2_00 and stat_P2_0617004_2_00. The quarterly form sits under the wrong label. The fix is to move that one case label into the second group. I don't want a special branch; the existing grouping and its comment already say where it belongs.

A test should build ScanerStatisticsFactory with "stat_P1_0610013_2_00" and an empty SchemaStore (an empty ArrayList). It should call CreateTypeResolver with an empty SchemaTreeNode array and null, then assert the result is a StatisticsActivityTypeResolver18. That is probably what the second group returns; I still need to check. The r74 forms should keep their current resolver.